When a new load is started while an earlier background load is still running, the earlier one keeps going, because disposing its worker does not stop it. When it finishes it can overwrite the layer's Data and the stored error after the newer load has begun or even finished. The layer can then show stale track data or report a failure that belongs to a superseded load. Only the most recently started load should be able to set Data, the load time and the error. A direct call to Load should still apply its result as it does today.

Today StartLoad resets sTime, disposes the old BackgroundWorker and creates a new one in bw. Disposing does not stop the old DoWork. bw_Event calls Load(layer), which parses the file with GPXLib, assigns l.Data and sets sTime, then bw_Event writes error. Nothing ties these writes to the worker that is current, so whichever load finishes last wins, even if it started first.

I want the loads to run concurrently and let a superseded one discard its result. The sibling loader takes a different approach. It holds a lock across the whole load and skips a worker that has cancellation pending, which makes the newest load wait for the old parse to finish. Here I hold the lock only around the assignment of bw and around the final writes. bw_Event compares sender with bw before writing error. Load itself has to know which worker is running it. Load is also called directly, and it probably can't take an extra parameter. So bw_Event records its worker in a thread-static field and clears it in a finally block, since pool threads are reused. Inside Load the parse runs outside the lock. Under the lock, Load returns without touching Data or sTime if the recorded worker is set and is not bw. On a direct call that field is null, so the result is applied as before. A stale load that fails also leaves error alone.

A test should start a slow load, then a fast one, and check that the slow one finishing later changes neither Data nor error. It should also check that sTime stays at the newer load's value and that a direct Load still sets Data and sTime.